When a selected file has an unsupported version (10 to 127), export fails with "Invalid file version! Upgrade required." However, the already-created output CSV is left open. It should be released before the error is raised, so the file isn't left locked.

The export opens outputCSV before it checks the version. It then calls MeasurementDataUtils.DetectVersion on the first selected item, or uses 0 when nothing is selected. For a fileVersion greater than 9 and less than 128, it throws straight away. The writer is never closed on that path, so the handle stays open until the object is finalized. The partially created file probably stays locked, and the user can't delete or overwrite it. Versions of 128 and above still pass the check unchanged, and so do empty selections.

The simplest fix is to close outputCSV just before the throw. Wrapping the whole block in a using or a try/finally would be broader, but the surrounding structure still needs a look before I restructure it. The targeted close keeps the current behavior otherwise. I'll update the comment to say the file is closed first. A test should select a version-10 file, expect the exception, and then confirm the output file can be opened for writing or deleted. Boundary versions 9 and 128 should still go through.